Several local names in the looping file-video playback code and the live AVC-to-Matroska writer describe something other than what the value holds. Examples: a helper that only pre-opens the next lap's decoder is called a render step; a frame index read from the timestamp pipe is called a pts; the Matroska info body is called a title; and a keyframe flag is named so that it hides the parameter-set field it sits beside. The names should say what each value is, so that the loop and the block-size arithmetic read correctly. Behaviour and output bytes must stay exactly the same.

The playback loop opens its decoder with `await using var decoderBody` and then at once copies it into `var decoder`. That second name adds nothing, so I can put `decoder` on the using declaration itself. The local function `renderNextLap(bool nearEnd)` renders nothing. Its own comment says it prepares, or declines to prepare, a pre-opened decoder for the next lap. So `prepareNextLap` is the honest name. The flag passed to it is computed as `decoderMayOpen` but received as `nearEnd`. I will use `nearEnd` at both ends, because the condition is literally "playing, looping, known duration, and within twice `FirstFrameMs` scaled by `lastSpeed` of the end". Likewise, `previousDuration` is not a previous value; it is the current `cast.Duration` read with `Interlocked.Read`, so it becomes `duration`.

In the decoder's frame read, the tuple element named `pts` is compared with `index++` and with zero to stamp `FirstFrameMs`. It is a frame sequence number, not a presentation timestamp. The real time comes in the second element, `time`. Calling the first one `pts` invites someone to treat it as media time, so I will call it `number`. The exception text and the pairing check do not change.

The EBML writer in `TimedAvcInput` is where the naming actually risks bugs. The byte array `title` holds TimecodeScale (0x2AD7B1 = 1000000), MuxingApp and WritingApp, so it is the info body, not a title. `pixels` holds PixelWidth and PixelHeight and is wrapped in the 0xE0 Video element, so `video` fits. The worst case is the local `bool parameterSets=(frame.Flags&1)!=0`. It is really the keyframe bit, and it shadows the field of the same name, which forces `this.parameterSets` everywhere the bytes are needed. Renaming the bool to `keyframe` lets the field be written plainly as `parameterSets`. It also matches the comment that keyframes carry the stored parameter sets and the 0x80 keyframe bit in the block flags. `simpleSize` becomes `payloadSize`, since it is the frame bytes plus the parameter sets on keyframes. The array named `flags` is the whole SimpleBlock header: the element header for payloadSize+4, then 0x81, two zero timecode bytes and the flags byte. So it becomes `blockHeader`, and the Cluster size expression reads as timestamp plus block header plus payload.

I am choosing renames over restructuring. For example, I could fold the parameter sets into the frame write or compute sizes in a helper. The first would change the number of `WriteAsync` calls, and the goal here is zero behavioural change. Every expression keeps its operators, constants and order; only identifiers move.

Edge cases to confirm: once the bool is renamed, every bare `parameterSets` in the method must resolve to the field's byte array. The `.Length` uses and the `WriteAsync` argument need exactly that, so I will check that no other local of that name remains. Capturing the `await using` variable `decoder` inside `prepareNextLap` is allowed for reads. The new local `nearEnd` in the inner loop shares the local function's parameter name. I believe C# accepts that, but I still need to confirm it compiles cleanly. Nothing outside these methods should reference these locals.

For tests, the muxer output should be byte-identical before and after, for both a keyframe with non-empty parameter sets and a non-keyframe. The check should cover the declared Cluster and SimpleBlock sizes and the 0x80 bit. Looping playback should still pre-open the next lap near the end and skip it after a seek. A mismatched frame index should still raise the same `IOException`.